Check Markings only reports the mandatory marks that are still missing. When a floor's building outer lines do not add up to its marked building area, nothing is reported. The user should see that failure in the same message, with the offending floor named, for example "Block A (GROUND FLOOR)". That lets them fix the drawing before verification.

Today mnuCheckMarkings_Click only calls BasicMarkCheck and shows either "Please mark the following" or "All mandatory items are marked." I want it to run the pre-verification checks and gather every failing message into one box. That includes BuildingBoundaryBuildingOuterLineAreaValidation, whose failure gets the header "The outer lines do not make up the building's area" followed by the listed floors. That validation currently loads its building marks with DrawingObjectType.BuildingLine. The area marks are probably stored as FloorBoundary, so it needs to read that type or it would never find the floor. RoadorMeansofAccessAbuttingSiteValidation has a similar type mismatch (OtherMarks instead of Site). The existing mandatory-marks test has to move from an exact-message match to Contains, since other checks now add text.

The new test marks the gross site, a building boundary (entity 18) and a building area (entity 19) that do not match. It then runs the menu and asserts that the last message contains the header, Environment.NewLine, and "* Block A (GROUND FLOOR)". That pins down both the wording and the floor naming.